Several local variable names across the bullet, laser, enemy and item scripts are misleading. One holds a converted Unity position but is named as if it were a shot. Another is a combined closing speed but is named as if it were about ducking. These names make the collision-wait math harder to follow. They should be renamed to say what they hold, with behaviour left unchanged.

In Laser_Enemy the movement loop stores the result of Actual2Unity in a float array called unitShot. That array is just the Unity-space position written into transform.position. The collision loop sums player.GetMaxSpeed() and the laser's own maxSpeed into maxDuckSpeed. It then divides the smaller of length1 and length2, minus 16, by that value, floors the result into collisionWait, and clamps it to at least 1. Nothing in that value relates to ducking. It is the fastest rate at which the gap can close. I'll rename the array to unityPosition and the speed to sumSpeed.

Both names recur in Laser_Player, Laser_Bomb and Enemy, and unitShot also recurs in Item. I'll rename them everywhere so the scripts read consistently. While I'm there I'll also fix the nearby getEnemy, low, tmp and damage2 names. This is a pure rename, so the arithmetic, the offset of 16 and the clamp to 1 stay exactly as they are. No test should see any difference. The project should still compile, and collision timing should be identical.